The splash screen's chained fades, and the head shake effects in the fight panel, store each DOTween tween in a local variable that is never read. This produces unused-variable warnings and clutter. The tweens should be fire-and-forget, with the visible behaviour unchanged.

In `Start` of `opening`, there are four nested two-second `DOFade` calls, each with an `OnComplete` callback that starts the next fade, except the last, whose callback destroys the splash. Each call's returned `Tweener` is assigned to `tween`, `tween2`, `tween3` and `tween4`, and none of these is used afterward. `panel_fight` does the same with its `DOShakeScale` and `DOShakePosition` calls (`myHeadTweener`, `otherHeadTweener`, `imageTweenerCore`). DOTween starts a tween when it is created and keeps it running on its own, so these locals only produce warnings.

I am dropping the assignments and leaving the calls themselves as expression statements. I am not holding the tweens somewhere else, for example in fields, because nothing kills or queries them. The ordering depends only on the callbacks, so the splash still sets "2" inactive, fades "1" out, reactivates and fades "2", then destroys itself. A check should confirm that the splash still destroys itself after the final fade, and that the fight shakes still play.